The test for a won battle (chest opens, rewards paid, next location unlocked) is flaky. With the kitten at level 9 it sometimes loses to bad dice rolls and fails. It should win every time so the test result does not depend on luck.

WonBattleOpensItsChestThenPaysItsRewardsAndUnlocksTheNextLocation calls BattleFromTheMap(9). That helper finishes the tutorial steps, adds 5000 XP to the hero, sets UnlockedKittens[0].Level to the level passed in, saves, and starts the game. At level 9 the battle outcome depends on dice, and the kitten loses about one battle in 70. When it loses, the chest, reward and unlock checks fail for reasons unrelated to what the test is meant to cover. I would rather raise the kitten's level than seed or stub the dice, because the test drives the whole game through auto-battle, and a stronger kitten keeps it an honest end-to-end check.

At level 15 the kitten wins no matter how the dice fall. The hero probably needs more experience for a level-15 kitten to make sense, so I am raising the XP added in the helper from 5000 to 19000. The exact XP-to-level link still needs a look. That change to the shared helper also affects other tests that call BattleFromTheMap, so I need to check that their expectations still hold. I am adding a comment recording why level 15 was chosen.